The SplitLabel control's designer code sets its font with an unneeded explicit cast of the character-set argument to System.Byte. This is noise left by the designer and makes the initialization harder to read. It should be simplified without changing the font the control uses.

In the designer initialization for SplitLabel, the Font is built as Microsoft Sans Serif at 8 points, regular style, point units, and a gdiCharSet argument written as a parenthesized cast of 0 to System.Byte. That Font constructor overload takes a byte for the character set. C# implicitly converts the constant literal 0 to byte because it fits in range, so the cast does nothing. It is only clutter that older designer serializers tend to emit.

I am replacing the cast expression with the plain literal 0. The same constructor overload is selected and the resulting font is identical, so nothing else in the class needs to change. The other designer-set properties stay as they are: BackColor, Name, Size, the lblLabel control and the Paint handler. The designer may emit the cast again if the form is saved, which is harmless. No new test is really needed. A check that the control's Font still reports GdiCharSet 0 and size 8 would pin down the behavior if wanted.